The building-destruction handlers in Flail spawn the dollar particle effect with an "as GameObject" cast on every Instantiate call. The cast adds nothing when the prefab field is already a GameObject, and it would quietly turn a wrong type into null instead of failing at compile time. I'd like these calls cleaned up so they read plainly, matching the same spawn code in BoostShield. The particle burst, sounds and scoring should behave exactly as they do now.

In Flail, each of the four building-hit branches plays the explosion and coin sounds, instantiates m_dollarParticle at m_colPos.position with Quaternion.identity, casts the result "as GameObject", then calls GetComponent<ParticleSystem>().Emit(25) and adds the "Building" score. The cast is probably a leftover from the non-generic Instantiate that returns Object. If m_dollarParticle is declared as GameObject, which I still need to confirm, the generic overload already returns GameObject, so the cast is redundant. It also hides type mistakes: a failed "as" yields null and shows up later as a NullReferenceException on GetComponent, not as a compile error. Dropping it lets the compiler enforce the type. If the field turns out to be typed as Object, the plain assignment won't compile, and I'd retype the field instead of putting the cast back.

I'm keeping the four branches separate and leaving their structure alone rather than folding them into a helper. This is meant to be a tidy-up with no behaviour change. BoostShield has the same four call sites with dollarParticle, so I'm fixing them together, along with the needless temporary in Score.AddTime. There's no real logic to test. The check that matters is that the project compiles, and that a building hit still spawns the particle object and emits the 25-particle burst, awards the score and plays the sounds as before.